The form test covers parent-dependent code fields only for text boxes: a prefecture box, a city box with a name label, and a town box that clear when the prefecture changes. It never checks a combo box bound to the same parent. I want the test to prove that such a combo box shows the right name for a code under the current parent. It should empty when the parent changes, show a different name for the same code under a new parent, and be cleared by clearAll. Without this, a regression in combo-box parent handling would go unnoticed.

Today the T8 form test builds pref, city (with cityName as its NameObject), and town (with ParentCode pref). Setting prefecture "13" and city "02" should fill cityName with "中央区". Switching pref to "27" should blank city and town and clear the label. clearAll is checked against t8_nm, t8_flag and t8_fixed. No combo box takes part, so the parent/child logic for BaseComboBox goes untested. That matters because a combo box holds a candidate list that has to be rebuilt from the parent, not just a value to wipe.

I'll add a BaseComboBox named t8_ward with CodeKbn "CITY" and ParentCode pref, and pass it into the T8Form constructor with the other controls. The strongest check uses the same child code "01" under two parents. Under "13" I expect "千代田区". After switching to "27", the ward value must first be empty, and then setting "01" again must give "大阪市". That shows the list was really reloaded for the new parent, not just cleared. I read the combo's displayed name through wards.Text, which I'm assuming shows the resolved name. I still need to confirm that the code data behind the test has "01" entries under both "13" and "27". I also need to confirm that setObjectString on a combo box selects by code.

To keep the test short, I'll fold related assertions into one string compare. cityName.Text and wards.Text go together as "中央区|千代田区". The ward joins the city+town emptiness check after the parent change. After clearAll, t8_nm, t8_ward and t8_flag become one compare against "|0", so both text fields must be empty and the checkbox must read "0". The one drawback is that a combined failure message shows less exactly which control broke, which I accept.